The test harness has no way to build the village shop's accessories, such as caps, mushrooms and vehicles, so their behaviour is untested. Tests need these accessories as loadable prefabs. They should check that a worn accessory follows its number, that a vehicle carries a number, and that a thrown accessory keeps the drag speed.

The scene helper class can already place objects, instantiate designs through the factory, and set private fields by reflection. It cannot produce an accessory prefab that tests can load with Resources.Load under "Accessoires/…". An accessory needs a few parts to act like one in the game. It needs a trigger collider for touch, a solid collider for its body, a Rigidbody so it can be thrown, and the Accessoire component with its vehicle flag and stick point set. I'll build all of that in one static helper that takes the path, whether it is a vehicle, and the stick point. EngineHost.CreatePrefab registers the root. Each test then declares only the variants it needs, for example a head-stuck cap, a foot-stuck car, or a foot-stuck mushroom.

Two BoxColliders sit on one object. The first is marked as a trigger, and the second gets an explicit unit size, so it is clear which one is which. Whether Accessoire reads other private fields on startup still needs a look, because SetField could fill them if so. The tests should pin down the following. A cap dropped on a four stays two units above it after the four moves. A two dropped on the car rides one unit above it. A mushroom thrown six units in twelve frames keeps about half a unit per frame of horizontal velocity and no vertical velocity. A BuildingManager must be placed first, since accessories ask it on release.